Vertex extraction for non-line curves assumes parameters start at 0 and end on a whole number. Curves whose start parameter is not 0, or whose end parameter is fractional, get the wrong points or lose their end point. Every curve should yield its vertices from its actual start through its actual end point.

Today the VerticesHandler constructor takes the count as the integer part of EndParam and calls GetPointAtParameter(i) for i from 0 through that count. That only fits curves whose parameter range begins at 0. If StartParam is anything else, the samples fall in the wrong place and can run outside the curve's range. If EndParam is not a whole number, the truncation drops the true end point. Lines are handled separately with StartPoint and EndPoint, and that path does not change.

My fix offsets the sampling from StartParam, so the count becomes the integer part of EndParam minus StartParam and each sample is taken at StartParam plus i. Then, if StartParam plus the count is still below EndParam, I append EndPoint so the last point is always present. For polylines starting at 0 with whole-number ends, this gives the same points as before, with one point per vertex. I have to keep the strict less-than check, because a looser one would add a duplicate end point on exact ranges. Arc bulges are still not kept, and I update the comment to say so. A test should pin down three cases: an ordinary polyline's vertex count, a curve with a nonzero StartParam, and a curve with a fractional EndParam, checking that the last point equals EndPoint.